Several edge cases in the 360 viewer and the site map misbehave. Clicking a link hotspot whose target scene isn't configured still blurs the view as if a move were coming. Asking for a path to an asset no camera shows leaves the loading icon spinning. Choosing an asset that exactly one camera shows fails to move the view when the chooser's template button is inactive. On the map, markers from other levels stay visible. A level loaded by focusing isn't displayed. A reload can start from stale state. A level whose image fails to load throws when switching levels. Each case should end in a sane, visible state.

In the hotspot click handling in Scene360, once a link is hit the code sets LoadingNextScene, sets the blur to BlurIn and sets the transition offset, whether or not a nextScene was found for the target ARDIID. When the link points at a scene that isn't configured, the blur starts with nowhere to go and the view probably never clears. The fix is to do those three things only when nextScene is non-null. I keep the click otherwise as it is, so an unknown link just does nothing.

In path generation, resetting EndScene to -1 and hiding LoadingIcon sit inside a branch, so some paths skip them. One of those is probably a target asset that no camera shows. Moving both to the end of the method makes every result hide the icon, whether a path is found, fails or was never possible. I'd rather not add a second copy to the other branch.

CameraList, with exactly one match, fetches the Viewer through GetComponentsInChildren on ButtonToCopy. Without includeInactive that returns nothing when the template button is disabled, which is the normal case for a template. Passing true finds it.

MapLoader has several problems. Realign only shows markers on the current level and leaves the others as they were, so markers from the previous level stay up. It should deactivate those, and skip entries whose Ob is null, since a failed load can leave some missing. The reset path clears Maps but not CurrentMap or MapTransTimer, so a second Load can start from the previous map. In the three places that start LoadActiveMap for a level without a texture, MapTransDest isn't set. The transition then targets the wrong index, which is why focusing on an asset on an unloaded level doesn't show it. The finish-transition code computes the aspect from Maps[MapTransDest].Texture with no null check, which throws when the image couldn't be had. I'll guard it on CurrentMap.Texture and still set the level name. I'll also clear First only once a texture actually exists, so markers can still be built by the next level that loads.

The alternative would be to bail out early on a missing texture. But the level should still open with its name, and the error text belongs in the loading panel, so guarding only the texture-dependent parts fits better.

The tests should cover these cases. Clicking a link whose Indicator ARDIID is 999 should leave the blur state Clear. GeneratePath(999, 202) should end with LoadingIcon inactive. FindCamerasFor(101), with the template button inactive, should move the view to 201 and close the chooser. Map marker visibility should match the level after each switch. FocusOnAsset should change the map sprite. Loading with no level marked current should open the first level. A missing level image should show the "Error" text, and going down and back up again should work with no "Exception" in the log. The map's item button also needs a child Text label in the test setup.